In the Gantt print pagination code, SplitToPages stores the inverted page margins in a local that is read only once, on the next line, to compute the available page size. It reads a bit noisier than it needs to. Tidy this up with no change in pagination results.

SplitToPages inverts the margins into invMargins, then passes that value straight to GanttPrintDocumentHelper.InflateSize along with pageSize to get availSize. That is the only place the local is used. After that, availSize is rounded up on both axes, and Rows and Columns come from GetPageCount using printBounds. The temporary adds a name without making anything clearer. "Inverted margins" says no more than margin.Invert() does inline, so I'll pass the call directly as the argument.

Behaviour has to stay identical. Invert is still called exactly once, on the same MarginsF, and before InflateSize runs. Nothing else in the method used invMargins, so nothing else needs to change. The Ceiling rounding and the page-count logic stay as they are. No new test is strictly needed. Existing coverage that checks the Rows and Columns counts for a given page size, margins and print bounds should still pass, especially cases where the content width or height falls just over a page boundary.